If stopping a recording fails (for example, the audio device is unplugged), the recorder stays in its recording state and the session keeps receiving transcript segments. Afterwards a new recording cannot be started. A failed or cancelled stop should still end the session cleanly, so the user can record again.

In StopAsync today, only the capture stop sits in try/finally. The finally removes OnFrame from FrameAvailable, so frames stop flowing even when the stop fails. But if _capture.StopAsync throws, or the later _transcription.FlushAsync throws or is cancelled, the exception skips everything after it. OnSegment stays subscribed, so late segments still land in the old session. The live transcript file is never closed, and the state never returns to Idle. I'll wrap both the capture stop and the flush in an outer catch that unsubscribes OnSegment, calls CloseLiveTranscript, sets Idle, and rethrows. That way the caller still sees the failure. I'll keep the inner finally, because it must also run when the stop succeeds.

The test needs the fake capture to throw from StopAsync, so it gets a settable StopError. The test should check that the IOException surfaces and the state is Idle. It should also check that a segment raised after the failure doesn't reach the old session's Segments, and that StartAsync then succeeds and reaches Recording.